Across the ribbon element code, calls to DPI scaling helpers and a few other members are wrapped in redundant explicit casts such as ((ISupportDpi)RibbonItem) or ((Element)x). These casts clutter the code and hide intent. I want the calls written directly on the object, with behaviour left unchanged.

In MenuHeaderElement, when the header is not the first child of its parent and the back brush colour matches the drop-down background, the code sets a one-pixel top border scaled through ((ISupportDpi)RibbonItem).LogicalToDeviceUnits(0, 1, 0, 0). The same cast pattern recurs in CalendarPanel, GalleryFilterDropDown, AppButtonDropDown, the group button and the tab content code. Elsewhere there are casts like ((Element)allItem).Visible and ((DropDownForm)popup).PositionToElement(). These casts are probably needless because the members are reachable from the static type. That is likely because LogicalToDeviceUnits is public or implicitly implemented on the ribbon item type, or because an extension method resolves it. I still need to confirm this, so that dropping the cast compiles and does not silently bind to a different overload.

The fix is simply to drop the cast and call RibbonItem.LogicalToDeviceUnits directly. The arguments and the four-value Thickness overload stay the same. The risk to watch is member hiding. If a derived type declares its own Visible or PositionToElement with `new`, then removing the ((Element)) or ((DropDownForm)) cast changes which member runs, so each one needs checking. There is nothing new to test. The existing rendering, such as the menu header separator border at non-100% DPI, should look identical.